The club community tests and the club occupation tests repeat the same setup by hand. Each test logs in, loads the club scene, waits for the search to list its clubs, then either joins a club from a search row or founds one through the menu button and the create box. Each class also has its own copy of the club manager accessor and its own check for which club sub scene is on top. The copies have started to drift in what they wait for. The setup should be written once and shared by every test on the club scene, so that a change to the flow only needs to be made in one place.

At present ClubCommunityTests derives directly from OnlineTest and passes typeof(ClubScene) to it. It keeps its own static clubMgr, and its House() reaches into AppScene.scene to check whether sceneMgr.top is a ClubMainScene. The first test calls Login() and loads the club scene. It then waits until the menu button exists and lstResult is non-null, and founds "Rookies" through ClubMenuButtonUI, the input_Name field and ClubCreateBoxUI. The second test waits until lstResult has exactly four entries, finds the index of "Seoul Sluggers", clicks that ClubSearchListItemUI and confirms through ClubEnterBoxUI. ClubOccupyTests does the same join with "Incheon Aces" and already has a Top<T>() helper that casts sceneMgr.top.

The cause is plain duplication. Two test classes build the same club scene entry path, and the waits in them have drifted. The community tests never wait for the search sub scene to be on top. The occupy test does wait for Top<ClubSearchScene>() and a non-empty list.

I'm making ClubSceneTest an abstract base that sits between OnlineTest and both classes. It owns the constructor, a protected clubMgr, a protected Top<T>(), EnterSearch(), Join(name) and Found(name). ClubOccupyTests already suggests an alternative: keep its internal static Top<T>() and call across classes for it. I'd rather not. clubMgr and the login flow would still be copied, and a shared base class puts the scene type passed to OnlineTest in one spot. House() can then reduce to Top<ClubMainScene>() plus the FindObjectOfType lookup.

There are a few edge cases. EnterSearch waits for Count > 0 and not for a fixed count. So the Seoul test must keep its own wait for exactly four clubs before it calls Join, because the row index is read from lstResult and applied to FindObjectsOfType results. That index mapping is inherited as it is. The founding test used to wait for the menu button directly. It now relies on the search being up with a non-empty list, which should mean the menu button exists, but that probably deserves a quick check. The assertion that the club server is not connected stays right after the login-and-search step. It still runs before any club exists, so it still means "no club, no club server".

The behaviour each test pins down stays as it is. After founding, the club server connects and the R_CLUB_USERJOIN lock clears. After joining Seoul Sluggers, the house appears with the club server connected. The refused athlete notice and the feed order stay unchanged. What should be confirmed is that all three flows still reach their post-setup states through the shared helpers, the occupy check-in included.